When too many error messages pile up, the program says it is closing, yet the same timer tick still sends queued commands and polling queries to the serial port. Nothing should be sent after that point. Separately, the "Startbedingungen" button does nothing when clicked.

In the timer handler, the branch for too many error messages shows the "Zuviele Fehlermeldungen" box and calls Close(). Close() does not end the method, though. Execution falls through to the rest of the tick. That part takes the first \r-terminated command off s_senden and writes it. It also advances the zaehler_timer1 polling, for example writing "umessver?\r" at 26 when umessver_abfragen is set. So while the form is shutting down, it still talks to serialPort1. Any exception from that lands in the catch and probably reports yet another error. I'll put the whole send-and-poll block into an else of that check. That keeps the if/else shape the code already has. An early return inside the try would work too, but it would be easier to miss when reading.

The "Startbedingungen" button (button_abgleich_ii) has no Click handler. I'll wire it to the existing button_abgleich_is_Click in the designer. A test should check two things: once the error limit is hit, that tick makes no serial writes; and clicking the button runs that handler.